The print preview has three problems. Exported PDFs come out at the wrong physical size: a page that should be A4 or an 80mm receipt opens in a PDF viewer about a third larger than it should be. Exported JPEG pages have black or garbled backgrounds wherever the page has no explicit fill. Also, ordinary A4 documents are sometimes sent to the receipt printer, because any job whose name contains the digit "8" is taken for a receipt. Exports should match the real paper size and show a white background. Only genuine 8 cm / 80mm jobs should be routed to the receipt printer.

The printer-selection code marks a job as receipt-like when the document's PageWidth is 320 or less, or when _jobName contains "8", or when it contains "80". The "80" test is already covered by the "8" test, and the "8" test is far too broad. Any job name with an 8 in it, such as a date, an invoice number or a title like "A4 - 2018", is sent to the receipt defaults. I want to match only the labels that actually mean a receipt: the Arabic "8 سم" and "80mm". The PageWidth check stays and still catches narrow documents whatever they are named. I should probably check what the job-name strings actually look like for receipt jobs. If some caller uses a different spelling, such as "80 mm", it will now fall through and rely on the width check alone.

In the JPEG export, a RenderTargetBitmap in Pbgra32 is created and only page.Visual is rendered into it. Any area the visual doesn't paint stays transparent. JPEG has no alpha channel, so those pixels come out black or undefined. I could flatten the image with FormatConvertedBitmap, but that drops alpha without compositing it against any color. The simplest fix is to draw a white rectangle covering the whole bitmap in a DrawingVisual and render that into the bitmap before the page visual. That lays the page onto paper-white.

The PDF writer uses page.Width and page.Height both as the image's pixel dimensions and as the MediaBox and the cm scale. Those values are pixel counts from a 96-DPI render, but PDF user space is in points at 72 per inch. So every page ends up 96/72 times too large. The image XObject's /Width and /Height must stay in pixels. Only the MediaBox and the content-stream transform need to be scaled by 0.75. The scaled values can be fractional, so I format them with InvariantCulture. Otherwise, in a culture that uses a comma as the decimal separator, such as the Arabic locales this app may run in, the PDF would contain invalid numbers. I compute the point dimensions once per page and reuse them in both places so the page box and the image placement always agree.

An edge case: the width and height are clamped to at least 1 and rounded up with Math.Ceiling. The scaled size can therefore be a fraction of a point larger than the logical page, which is harmless. Transparent regions inside the visual, not just the margins, will also turn white, which is what paper should look like.

Tests should check three things. A PDF built from a 794×1123-pixel page should declare a MediaBox of about 595.5×842.25 points while the image stays 794×1123. Under a comma-decimal culture the numbers should still use a period. A job named with a stray "8" and a wide page should not be classified as receipt-like. Sampling a corner pixel of an exported JPEG for a visual with a transparent background should give white.